The GameEnvironment and CollectibleType enums carry alias names (City for DownTown, GameCoin for Coin, and so on). Because of them, every tool that lists enum values has to filter out duplicates. Each environment and collectible should have exactly one name, so that listings and lookups stay simple and consistent.

Right now GameEnvironment declares City, Tropical, Countryside and Remote as aliases of DownTown, Beach, Park and TrainStation, and CollectibleType aliases GameCoin and COIN to Coin. In the missions tester, the environment listing works around this with Enum.GetValues, Cast, Distinct and Select over ToString, relying on the primary names being declared first. The serialisation code in another file does the same with Distinct over Enum.GetValues. Once the aliases are gone from the enums, GetValues and GetNames return one entry per environment. So here I can use System.Enum.GetNames directly and drop the System.Linq import. I will keep the workaround out rather than leave a Distinct that no longer does anything.

Other things have to change with it. PreyAudioHelper keys its tables by the alias names and must move to the primary names. Any remaining use of City, Tropical, Countryside, Remote, GameCoin or COIN elsewhere will stop compiling and probably needs a search.

Removing aliases leaves the numeric values unchanged, since the primaries keep their numbers. Still, any string data, such as text typed into the tester's TextField or saved names, that uses an alias will no longer parse with Enum.TryParse. That needs a look. A test should check that GetNames returns exactly DownTown, Beach, Park and TrainStation.